The undo/redo history object that the database editor's document views share is reached through a member called `jtotMGoo7Oe`. The name says nothing about what the member holds, so every Undo, Redo, compound-step and dirty-flag call reads as noise. That makes the history logic hard to review and easy to get wrong. I'd like this member to have a clear, descriptive name wherever it is used, in this file and in the other views that record or clear history. Undo, redo, compound grouping, dirty tracking and clearing must behave exactly as they do now.

Today `Undo` and `Redo` check `jtotMGoo7Oe.CanUndo` or `CanRedo` and return early when nothing is available. They peek the top memento and, for a `CompoundMemento<ArrayList>`, look through its parts for the one that drives the UI update. They then pop the entry with `Undo()` or `Redo()` and call `ApplyMemento` with 0, 1 or 2 depending on the memento type. Undo then calls `ClearIsDirty(document)`. `UndoCount` and `RedoCount` simply forward to the same object. None of this is wrong. The trouble is that the central collaborator has an opaque name, so the careful comments about peeking before popping and about compound handling are harder to follow than they should be.

The fix is a pure rename to `history`, which matches what the object is: the undo/redo history with `Do`, `PeekUndo`, `BeginCompoundDo`, `IsCompoundindDo`, `InUndoRedo`, `Clear` and so on. I'm only renaming the member. The odd spelling of `IsCompoundindDo` sits on the history type itself, and changing it would widen the scope to that type's API. It can be a separate change. I'm also not wrapping the calls in helper methods. The call sites are already short, and a rename keeps the change easy to check.

The member is used well beyond this file. The property-change recorder guards on `InUndoRedo` before calling `Do` and `ClearIsDirty`. The save path calls `Clear()`. The connection settings view opens and closes a compound step and clears and nulls the field on dispose. The query rename and delete handlers bracket their work with `BeginCompoundDo` and `EndCompoundDo`. All of those references have to move together, and so does the declaration, which is probably on a shared base or partial class. I still need to search for any reference by string, such as reflection, XAML bindings or serialized names. The compiler would not catch those.

Behaviour must not change, so tests should pin what already holds. Undo and Redo must be no-ops when the history is empty. A compound rename or delete must undo as a single step. Undo must leave the dirty flag to `ClearIsDirty`, while Redo marks the document dirty. `UndoCount` and `RedoCount` must match the underlying history. Changes replayed during undo must not be recorded as new steps.